During an exam, the launcher's monitoring does not do what the safety options ask. When USB closing is on, this station never appears in the state the monitor works from, so it has no entry that says "no drives allowed". The forbidden-program check also seems to run only once at the start instead of throughout the exam. Both should hold for the whole session until monitoring stops, and a test should cover them.

Today StartMonitoring sets CheckUSB, CheckSoft and CheckShare on safeControl. It builds CheckSoftXML from the process list and closes it with "</ExamClient>", then starts safeControlWorker, which calls CheckSafe once. So a student can launch a forbidden program after that first pass and nothing catches it. The XML also carries no IPAddress element, so with CloseUSB set the station has no listing of its own. Since no station keeps a list of allowed drives, I'll add an IPAddress element with safeControl.GetIPAddress() and no drives, but only when CloseUSB is on. For the worker I'll loop on CheckSafe with a one-second pause until StopThread is set, which StopMonitoring should already do. The delegate will capture a local copy of safeControl rather than the static field, probably so a later StartMonitoring can't swap the instance under a running loop.

The test needs two parts. With CloseUSB and CloseSoft on and qq.exe listed, strXmlState should equal Process "qq" followed by an IPAddress entry for this machine's IP. The second part covers the loop. With CloseUSB on, CheckSafe probably blocks in the USB watch, so I'll turn CloseUSB off for it. Then the worker should still be alive after about 1.5 seconds and should join within 3 seconds once StopMonitoring runs.